The express layer's internal implementation no longer builds against the current data schema model. The data mode, field-reference and design-time helper members it uses have been renamed or retyped elsewhere, and the schema importer now lives in the design namespace. The file needs to compile again without changing behaviour. A custom SQL statement must still only go on a table that is read by SQL. Copying a table-view field and the primary-key check on a field must keep working as they did.

Right now the file uses names that the rest of the project has moved away from. When it builds or reuses a table for a custom SQL statement, it compares and assigns DataModeEnum.SQLStatement. Other code now speaks of SqlBased: DbTable describes SelectCommandText as used with DataMode = SqlBased, and the designer tests against DataModeEnum.SqlBased. The primary-key check reaches the underlying table field through field.TableViewField.TableField, both for the field itself and for every field in field.Table.Fields. Copying a field hands DesignTimeHelper.SetTableView a tableViewField cast down to Field.

The fix is to follow the renames rather than add shims. The mode check and the assignment on the new CustomSQLTable become SqlBased. The condition keeps its shape: build a new table when there is none or when the current one is not SQL-based. The field path goes through RefField.TableField. The cast before SetTableView goes, since the helper probably takes a TableViewField now. SchemaImporter is now reached as C1.Data.Design.SchemaImporter; DbTable qualifies it in full. So I bring it in here with a using alias to that type. Importing the whole namespace could pull other names into scope and clash. I also fix the comment above the table check so it says SqlBased.

The other edits are pure renames, so I have to keep the logic the same. The counting loop must still compare by reference against the same kind of table field, and the result must still feed into the num == 1 test. A test should check that a table in Bound mode gets replaced by a new SqlBased table with a unique name and the first connection. An existing SqlBased table should be reused. For a primary-key field, the count should match the number of fields that share its underlying table field.